In the operation view model's duplicate check on special documents, the local list is named `array`. That name says nothing about what it holds and reads as if it were a real array. It should get a name that says it holds the operation's special documents, so the n*n duplicate scan is easier to follow. Behaviour must not change.

The check builds a list from Model.OperationSpecialDocument by selecting each SpecialDocument. It then loops over that list, and for each item it filters the same list for entries with equal Number and SpecialDocumentBlock. The comments say the first repeat found stops the save. The list is called `array` even though ToList produces a List, and the name hides that it is the set of documents being compared against itself. I'll rename it to `specialDocuments` and use the new name both in the foreach and in the Where source. This matches the renames going on in neighbouring view models, such as `properties` to `addedDocuments`.

I'm leaving the quadratic scan as it is. Switching to a grouping would change more than naming, and the comments already describe the current cost. Nothing outside this method refers to the local, so no other code needs to change. Tests only need to confirm that a duplicate number within the same block still blocks the save, and that documents which are distinct still pass.